A fade visibility behaviour misbehaves when the bound value flips back to "show" while the fade-out is still running. The element stays Visible during the fade-out, so the show request is ignored as "already visible". When the exit storyboard finishes, its Completed handler collapses the element anyway. The result is an element that ends up hidden even though the bound value says it should be shown. Quick toggles, such as a value that briefly goes false and then true, should leave the element visible and fading back in. They should not leave it collapsed.

Right now the intro decision depends only on the requested value and the current Visibility. A show goes ahead only when the element is not Visible. The exit path starts the exit storyboard but leaves Visibility at Visible until the storyboard's Completed event runs. That handler unconditionally sets the element to Collapsed. So during a fade-out, the element looks "already visible" to the guard and a show request is dropped. The pending Completed then hides the element anyway. Nothing records that an exit is in flight, so the guard can't tell "visible and settled" from "visible but fading away".

I'll keep a private flag, `_exitInProgress`, set right before the exit storyboard begins. The intro check also passes when this flag is set. When an intro interrupts an exit, I clear the flag and stop the exit storyboard on the associated object. Its opacity animation then releases and the intro begins from a clean state. The Completed handler only collapses the element if the flag is still set, and it clears the flag when it does. I guard in the handler instead of unsubscribing and resubscribing. The existing comment notes that SkipToFill still raises Completed, and the handler is the single place where collapsing happens. A flag check keeps that path intact and ignores a stale completion. I still need to check whether Stop itself raises Completed. If it does, clearing the flag first already covers it.

A test should toggle to hidden and back to shown before the exit finishes, then assert the element is Visible after the exit duration passes. It should also confirm that a plain hide still collapses, and that repeated hides or shows do nothing beyond what they do today.